The slide-in panel can be dragged from its edge and snaps back, but a long drag never dismisses it, because closing the screen does nothing. A long swipe should close the panel: move it off-screen and deactivate it. A short swipe should still snap it back.

At the moment `CloseThisScreen` in `DraggablePanel` is an empty virtual method. A drag that ought to dismiss the panel therefore leaves it where it is. The drag-end handler also has a problem: it clears `isOnDrag` only inside one branch of the release logic, so on some release paths the flag probably stays set. I'll move the reset out so that every release clears `isOnDrag`. For the close itself, I'll set `destination` to (1080, 0), put `menuRect.anchoredPosition` straight there, and call `SetActive(false)`. Sliding it out with an animation would break, because the panel is deactivated at the same moment and its update presumably stops running. Setting the position directly leaves it parked off-screen and ready for the next slide-in.

The existing test should grow to cover both cases. After the slide-in and settle, a short swipe (600 to 900) has to leave the x position at 0. A second swipe (100 to 400), of the same length, has to leave the GameObject inactive and the anchored x at exactly 1080. I'll rename the test to describe both behaviours.